A monster that is heading for a weapon on the floor and then spots the player nearby logs an error instead of switching cleanly to the player. It should stop chasing the weapon and engage the player, with nothing written to the error output.

When seePlayer is set, the monster AI clears tempGameObjt and calls WalkAIRay with null. With seePlayer on, that call should only close in and flag an attack. But seeWeapon is left as it was. If the monster was already walking toward a weapon, the weapon-walk path probably still runs against the now-null target and writes an error. Clearing seeWeapon next to tempGameObjt in the same seePlayer branch stops the weapon walk at the moment the player takes priority. I prefer this to adding null guards inside WalkAIRay, because it keeps the monster's state consistent rather than hiding the mismatch. I also want to update the comment there so it says a weapon walk in progress is cleared too.

The test spawns a monster holding an Axe and a Sword at -6. After two steps it checks that seeWeapon is true, to prove the monster is really mid-walk. It then places the player 0.8 to the right of the monster and steps once more, with Console.Error redirected and restored in a finally block. It asserts that seePlayer is true and that nothing was written to the error output.